Many source files, including the goods view model in Cashier.Main.ViewModels.Goods, carry using directives for namespaces they no longer reference, such as Cashier.Main.Constant, Cashier.Service.Services.Order and Membership.SDK.Model.Response. This clutters the files, hides real dependencies and produces IDE warnings. These unused imports should be cleaned out without changing behaviour.

The goods view model currently imports Cashier.Main.Constant, Cashier.Service.Services.Order, Membership.SDK.Model.Response, Cashier.UIPro.Const and Cashier.UIPro.Windows.Sale. As far as I can tell, nothing in the file uses a type from these namespaces any more, probably because the code that needed them was moved elsewhere. Unused imports make it look as if the view model depends on the order service, the membership SDK and the sale windows, and they make later refactors of those projects look riskier than they are. I want to drop just those directives and keep everything else, including Cashier.Main.Business.Order, Cashier.Model.Order and Cashier.UIPro.Windows.

The edge case is a type or extension method that is resolved only through one of these namespaces. Removing that namespace would then break the build or quietly resolve a name to a different type. So I plan to rely on the IDE's unused-using analysis rather than guessing, and to do the same sweep over the other view models, views and printer utilities. There is nothing new for a test to check. A clean build of the solution with no new errors, plus the existing tests still passing, is the check.